The tutorial prompts show both Skip and I-Know on every talk, so a player can press I-Know, which starts the battle, during the opening talks. I-Know should appear only on the closing talks, and Skip everywhere else. That includes the talk that pauses level 1 after the first barrel is hit.

While level 1 waits for its first hit, the repeated batches should not use up the level's barrel count. Missing early must not cost barrels or decide the win.

In level 2, the fire lesson should hold the first monster in place, without shots, until both prompts are dismissed. The HP lesson that follows should hold it the same way.

Today `BrTeaching` ignores its `Type` argument. It brings in the TeachingPanel, starts the arrow and sets the text, so Continue, Skip and I-Know are all live on every prompt. The I-Know handler starts the battle. That means pressing it on the first opening talk jumps straight past the rest of the tutorial. My plan is to put Skip and I-Know each on its own image and switch those images from `Type`: true offers Skip, false offers I-Know. Then only the closing talks, the callers that pass false, expose the button that starts the battle.

I prefer this to guarding inside the I-Know handler. With a guard, the button would still be drawn and tappable with no visible effect. Hiding it lets the test harness see it as not pressable. The test can then assert the exact reply "tap IKnowBut: no such button can be pressed now" right after the first opening talk shows.

The special step in level 1 follows from the same choice. When the first hit barrel stops the conveyor, the tutorial shows a talk. That talk is not a closing one, so it now offers Skip instead of I-Know. The theory for resuming the conveyor therefore has to move from IKnowBut to SkipBut. The Continue path through the special step should stay the same. I still need to check that the Skip handler resumes the conveyor the way the I-Know handler did for this step; the test will tell me.

The second problem is level 1's loop. Before any barrel is hit, the level loads one batch again and again. If those reloads count down `Game_MonsterNum`, a slow player loses barrels they never had a real chance at. My fix marks each monster at `SetInfor` as a repeat when the game entity is looping and `Game_CurrentBatchNum` is above zero. The first load of the batch still counts normally. Later loads are flagged so they are not counted down, because that batch will still come once more. The edge I care about is the end of the level: the remaining count must still reach zero and the 60% threshold must still be measured against 33 barrels.

To pin this down, `HitUntilGameOver` gets an optional start time, so a test can hold off hitting. The losing case waits 30 seconds before its first hit, which should force several repeats. It then hits 18 and asserts exactly 18 kills, `Game_MonsterNum` at zero, and the LosePanel. The winning case keeps a zero delay with 19 hits. If repeats were still counted, the delayed case would end early or with a wrong count.

Level 2's test currently turns the fire lesson off with `SetTeachingFire(false)` and only checks the HP lesson. I want it to cover both. The test opens level 2 and waits for the panel, and the state should be `T_ACTORSTATE_FIRE`. Across the two prompts it runs the engine for a few seconds and checks that the monster's position and the role's armour have not changed, then taps TeachingNextBut. After the lesson, the monster's first shot should open the HP lesson. There the existing checks on position and armour apply again, now measured from fresh baselines, since the monster may move or shoot between the two lessons. Whatever code lets the monster walk or shoot during the fire prompts probably needs the same hold the HP lesson already has.